Code that holds a UDM entity type key often needs the matching type Guid. The Guid carried by the key cannot be trusted when the key was built from an id alone. We need one common way to get the right Guid from a model or knowledge base.

An EntityTypeKey carries an Id and a GUID, but the GUID is only as good as whoever built the key. The framework EntityKey can now exist with only a UDM type id and an id, and ToUdmTypeKey copies its type Guid into the key's GUID, which can be empty. The UdmEntityKey conversion also no longer receives the model. So a key's GUID is not a reliable type identity, and each caller would have to query the knowledge base itself. I want a static helper on this key class that takes the knowledge base, looks up the type through kb.Tools.TypeTable.GetEntityTypeById(key.Id), and returns that type's GUID.

If the knowledge base does not know the id, I fall back to key.GUID rather than throwing or returning Guid.Empty. That keeps keys for types outside the knowledge base usable, though the fallback can still be empty. A Model overload simply forwards to model.KB. A null model or knowledge base is not handled. Callers that do this lookup by hand probably should switch to the helper, and that still needs a look. Tests should pin three cases: a known id returns the table's GUID even when the key's GUID differs; an unknown id returns the key's own GUID; and both overloads agree.